After a new bordereau is created and saved from this screen, it opens in a window that only allows viewing, so the user cannot fill in or correct its details right away. The freshly created bordereau should open ready for editing.

Today, once newBordereau is built and Repo<workEntities, FHBordereau>.addElement succeeds, I construct FUniDetFHBordereau with DetailActions.Consulter and host it in a FUniGenericWindow sized to the main window. Consulter means read-only, so the user who just triggered the creation has to close it and find the record again to edit it. The simplest fix is to pass DetailActions.Modifier. The record already exists in the database at that point, so Ajouter would be wrong: the view model treats Ajouter with a null entity as "build a new numbered bordereau", and the cancel handler skips reloading for Ajouter.

With Modifier, cancelling should reload the entity from the database and close the generic window instead of going back to the list. That relies on the detail control's cancel logic recognising it is hosted in a FUniGenericWindow, which the related control changes cover. A test should confirm the window opens editable, that saving persists changes, and that cancelling restores the saved values and closes the window.